The MainForm tests only check the case where the configured port cannot be opened. Nothing covers what happens once a modem is actually connected. That leaves several flows unprotected against regressions:

- the new-message indicator after startup,
- choosing a port and baud rate in settings,
- sending an AT command or a USSD request picked from the directory,
- showing signal strength,
- stopping and clearing the form.

I want tests that drive the form against a simulated modem and confirm each of these behaves as users see it. That way, changes to the serial handling or the UI can't silently break them.

The only existing test starts the form on a port that fails to open. It checks that the form jumps to the settings tab at index 3 and shows "Порт недоступен" in StatusBar1. Everything after a successful open has no coverage. That includes the asynchronous replies from SerialPort1, the USSD packing and decoding, the signal bar, and the stop button's cleanup. Those are exactly the parts most likely to break when the serial code is touched.

Most of this logic runs on replies that arrive from the port, not on the UI thread. So I don't want fixed sleeps. I'll poll a condition with a timeout (a WaitFor-style helper) and assert the final state, such as NewSMSPictureBox becoming visible or USSDDialogTextBox ending with the expected transcript.

The form also raises message boxes, which would block a test. I'll route them through a hook that records the prompt text and supplies a canned answer. Then a test can assert both what was asked and what the form did after "Yes". The start helper needs the port name, an optional SIM listing with an unread message, an optional signal value, and optional dialog answers. I still need to check which of these helpers already exist and which the simulated port needs extended.

For the cases themselves, starting on COM9 with a SIM that holds an unread message should open the port and show the indicator. It should also set the status to "Получены новые сообщения" and stay on tab 0. The settings path starts from a failed open and answers the startup prompt with "OK". It then picks COM5 and 38400 and clicks SettingsButton. That click should raise no dialogs, leave the port open with exactly that name and baud rate, and return to tab 0.

Choosing the first entry of ATHelpComboBox should fill in "AT". Sending it should append the sent and received lines with "OK". Choosing the first USSD entry should produce "AT+CUSD=1,AA180C3602,15". The reply should show up decoded as "*100#", which pins both the packing and the decoding direction together.

A signal report of 18 should set ProgressBar1 to 58 and the status to "Мощность сигнала: 58%". That checks the scaling without me hard-coding the formula anywhere else.

Stopping needs extra care. I'll wait until the signal bar has filled, so the cleanup visibly resets a non-zero value. I'll also put text into USSDRequestTextBox first. Answering "Yes" to "Очистить форму?" should then close the port and empty all three text boxes. It should also zero the bar and set "Порт закрыт".

One risk is timing. The settings test waits for the status text rather than asserting it straight away, because the unread-message reply comes later. I also need each test to get a fresh form and simulated port, so state from one test can't leak into another.